Dropping an ODIM HDF5 polar volume into the viewer currently does nothing: the ODIM ingest path opens the file and then returns no volumes, so nothing appears. ODIM is the common exchange format for European weather radars, so these files should load like NEXRAD or CF/Radial data. Each scan in the volume should become a PPI sweep, placed at the radar's stated location and elevation. Rays should carry correct azimuths and times, moments should be in physical units, and missing gates should be left empty rather than drawn as values.

Right now `FromODIM` builds an `ODIM` from the decompressed stream and returns null, and `Sweep` has no constructor that accepts ODIM data. The `ODIM` reader is being extended elsewhere to expose the radar name, position, height, wavelength and a list of `Scan` objects. Each `Scan` holds elevation, range geometry, `a1gate`, start and end times, and per-quantity scaled arrays in which nodata is negative infinity. What is missing is the step that turns those scans into sweeps.

I'll add a protected `Sweep(ODIM, DataFile, int)` constructor modelled on the CF/Radial one, so that `GeoreferencedPPI` can chain to it the way it does for other formats. ODIM gives wavelength in centimetres, so the frequency passed to `Radar` is 3e8 divided by wavelength/100. The file carries no antenna motion, so heading, speed and AGL height are zero, and the beam width is assumed to be 1 degree. Units are assigned by quantity prefix, because ODIM names end in their polarisation: DBZ/TH/TV are dBZ, VRAD/WRAD are m/s, ZDR, PHIDP and KDP get their own units, and anything unknown gets an empty unit instead of failing.

Ray n covers n to n+1 times 360/nrays from north, and I use its centre as the azimuth. Ray times come from `Scan.RayTime`, which counts from `a1gate`, so the first ray collected is not necessarily the one at 0 degrees. Nyquist velocity and unambiguous range are not supplied per ray, so each product gets NaN. Gate count and maximum gates are both `nbins`, and import finishes with `RayQC.None`.

`FromODIM` then loops over the scans, builds a `GeoreferencedPPI` for each, wraps it in a `Cut`, and combines the cuts with `RadarVolume.FromCuts`. A test should check:
- Elevations 0.5 and 1.5 become sweeps in that order.
- The name and latitude come through.
- With `a1gate` 2 over four rays, the azimuths read 225, 315, 45, 135. That time ordering probably comes from `FinishImport` or `AddRay`, which still needs a look.
- The second ray's time comes out right.
- Nodata gates are negative infinity.
- The first-gate range is 500 m, since `rstart` is given in km.